A redraw can crash when the target analysis group contains modified data but has no current record selected. The modified-state check then dereferences a missing record. The redraw should treat that case as unmodified and carry on without throwing.

Two places in this class decide `IsModified` before a redraw. Each checks that `_targetAnalysisGroup` is non-null and that `ContainsModifiedData` is true. Each then reads `_targetAnalysisGroup.CurrentRecord.EventRecord.DeModified` directly. When the group has modified data but `CurrentRecord` is null, that read throws a NullReferenceException. This probably happens when no record is selected, or after the current one is cleared. The fix is to add a `CurrentRecord != null` test to both conditions, after `ContainsModifiedData` and before the property access. Short-circuit `&&` then stops evaluation and `IsModified` stays false.

I considered having `CurrentRecord` return a placeholder record instead, but that would change its meaning for other callers. A local guard at each use is smaller and keeps both call sites matching. I'm not guarding `EventRecord` itself. Whether it can ever be null on an existing record still needs a look.

Tests should drive both code paths with `ContainsModifiedData` true and `CurrentRecord` null, and expect no exception and an unmodified state. With a record present, both paths should still report its `DeModified` value.